The link panel's embedded browser view has no single place that wires up its click, context-menu and selection handling on the loaded HTML document, or cleanly removes it. Reloading or swapping a document can leave stale or doubled handlers. The panel should attach and detach these handlers reliably.

The panel already has the handlers documentEvents_onClick, documentEvents_onContextMenu and documentEvents_onselectionchange. What it lacks is one routine that subscribes them to a document and unsubscribes them again. I'll add a private HookBrowserEvents that takes an mshtml.IHTMLDocument2 and a bool bHook. It casts the document to HTMLDocumentEvents2_Event and returns early if the document doesn't raise those events. It always removes all three handlers first, then re-adds them only when bHook is true. Removing first makes a repeated hook a no-op rather than a double subscription, and a single method covers attach and detach. A sibling view gets the same helper, so the two panels stay consistent.

Callers will probably be the document-completed and unload paths, and those still need a look. A test should check three things: hooking twice fires each handler once, unhooking stops them, and passing a document without event support does nothing.